The FX serial path reports "COM_SEND_OK" for SET-BIT and similar frames even when the port is closed or the write throws. Callers then believe a frame went out when nothing was sent. The result should show whether the frame was actually written.

Right now, once FX_SERIAL builds a frame and RetFlag is true, the method checks C.PortIsOpen and tries C.serialPort.Write. A thrown write only sets PortIsOpen to false. Either way, control falls through to return "COM_SEND_OK", so a closed port and a failed write look exactly like success. I'm moving the success return inside the try, directly after Write, and returning null when the port is closed or the write fails. I'm not adding a separate error string, because callers probably already treat null as "nothing produced". Each caller still needs a check that it handles null and doesn't assume the text is always there.

The failed-write path still marks the port closed. After that, later frames now return null instead of silently claiming success. The comment above the block needs rewording to match. The other send routine that writes TDC gets the same treatment so both paths agree.

A test should cover three cases. An open port with a good write returns "COM_SEND_OK". A closed port returns null. A throwing write returns null and leaves PortIsOpen false.